The remote-control server mangles header values: the request parser upper-cases every header value. As a result the Basic Authorization credentials no longer match the stored password case for case. Other values such as User-Agent also lose their case. Requests read for the remote-control server should keep header values exactly as sent, while header names stay upper-cased for lookup. Existing callers of the parser should not change behaviour.

Today CreateHTTPRequestObject upper-cases the request line, the header names and every header value before storing them in Headers. That is harmless for lookups by name. It destroys anything whose value is case-sensitive, though. Most importantly, the base64 Authorization token decodes to the wrong credentials, so the router's isAuthenticationInfoValid check can't compare them case for case. Changing the upper-casing unconditionally could break other callers that compare values against upper-case literals, so I'll add an optional upperCaseValues parameter defaulting to true. That leaves old callers unchanged, and the new stream reader can pass false.

Keeping case means the router's check for Connection: close must upper-case the value itself before comparing with "CLOSE". Header names are still upper-cased either way, so "CONTENT-LENGTH" lookups keep working. A test should read a request with Authorization: Basic and assert the value keeps its exact case, and that the password check accepts it but rejects an upper-cased token. It should also check that User-Agent keeps its case.